The local variables passed through the "EndAPI:SetOption" and "EndAPI:HasOption" messages have vague names such as `type`, `OptionValueID` and `outBool`. These hide what each argument means. The names should say what is being sent, so that callers and anyone reading the code understand the message contract.

In ApiTester, the SetOption call builds an int named `type` with value 0 and passes it as the second argument to the three-argument SetOption message. The utility methods pass an `OptionValueID` of -1 in the same position. These two names disagree with each other, and the receiving side probably treats that argument as a parent option ID. The HasOption result comes back through a variable called `outBool`, which reads poorly in the debug log call. My fix is to rename each local so it says what it carries: `parentOptionID` in the tester, `ParentOptionID` in the utilities, and `hasOption` for the query result.

I am not changing the message signatures, the values passed (0 and -1), or the broadcast strings. The change is therefore only a rename, and behaviour should stay the same. In the same pass, the `platformID` parameter of `OnReportScore` becomes `facebookToken`, which matches the coroutine's parameter. No new test is needed beyond checking that everything still compiles and the messages still fire.